When two event classes both carry a message-event-name attribute with no name given, the type scan that collects attributed types blows up, because the attributes compare equal. Each class should be picked up on its own and named by its type name.

GetItemsWithAttribute walks every type in the system assemblies and adds each non-abstract, non-interface type's attribute of type T to a Dictionary keyed by that attribute. Attribute equality compares field values, so two classes tagged with, say, a bare SBMessageEventName yield attributes that are equal. The second Add then throws. That throw is not caught inside the loop, so the whole lookup fails, not just one entry. What callers want is one entry per type, and the attribute instance is only incidentally the key. The smallest fix is to key the dictionary by instance identity with ReferenceEqualityComparer.Instance. Each GetCustomAttribute call hands back its own instance, so equal-valued attributes stay distinct.

I do not dedupe or skip duplicates, because that would silently drop a type. I also leave the key type alone, since callers probably expect attributes as keys; that is still worth checking. Any caller that looks up by an equal but different attribute instance would stop matching, so that usage needs a look. A test should define two event classes with an empty SBMessageEventName and assert that a StoryboardMessage for each reports its own type name.